The fade coroutines in LevelSelection store the current level alpha in a local variable misspelled as `_aplha`. The same kind of unclear or misspelled local naming turns up in several other scripts too. The identifiers should read correctly so the fade code is easier to search and maintain. Fade timing, thresholds and visual results must not change.

The two coroutine loops in LevelSelection both read the current alpha of `allLevels[levelIndex]` into a local named `_aplha`. They lerp that value toward `maxAlpha` or `minAlpha` by `Time.deltaTime * speed` and pass the result to `SetAlphaForAll`. The fade-out loop stops once the alpha is no longer above `minAlpha + 0.2f`, or when a level button has been clicked, or when `levelIndex` equals `current_index`. The problem is only the misspelling. It makes the code harder to grep and looks like a mistake to anyone reading it.

I'm renaming the local to `_alpha` in both loops and nothing else. The lerp targets, the loop conditions and the `yield return 0` stay as they are, so fade behaviour should be identical. This is a local-scope rename, so no other code in the file needs to change with it. It belongs to a broader naming cleanup in other scripts, such as `temp`, `a` and similar names being replaced with descriptive ones. There is no behaviour to pin down with a new test. A quick check that the level fades in and out as before is enough.